On the mFrmMT0205 form, the first "To" box (slot 31) shows its own memo text instead of the memo for the item it belongs to, and Home on that box resolves to the wrong item. Also, when Home opens the calendar on a date box, the picked date can be written into a different box than the one in focus. Every To box should show its item's memo, and a picked date should always land in the focused box.

The memo routine subメモ設定 shifts a number down by C_ダミー3 only when it is above 31, and the Home handler uses the same cutoff when it calls subHome_Key_Down. The To boxes start at 31, so slot 31 is never shifted. It shows gudt項目Data(31).mstrMemo1 and sends Home to item 31, when both should point at 31 − C_ダミー3. The fix is to make the cutoff above 30 in both places, and to keep the two in step so the memo and Home still resolve to the same item. The comments should also say "To boxes" rather than dummy items. A test should check that slot 30 is left alone and slot 31 is shifted.

The calendar problem is that subCalender_close writes the chosen date into cntTextBox(mintkey). The Home path never sets mintkey, so it keeps whatever value it had from earlier. I will set it from fncChangeTagNo(CInt(Me.ActiveControl.Tag)) before subCalender_show is called, the same way subTextBox_DoubleClick does, so both ways of opening the calendar behave alike. Probably the DoubleClick handler also needs to be attached to slots 1 through mintMax_項目 in the setup loop. The To-side cancel check reads txt27発注日付To.NnsErrValue while it validates txt28ダミー1To, so it should read txt28's own flag. A test should focus one box, move to a date box, press Home, pick a date and confirm that the date lands in the focused box.